The "En Péremptions" stock report is wrong. It lists only products whose expiry date is more than the configured shelf life (TO_Stock, 30 days by default) in the past. Products that expired recently or are about to expire do not appear. The report should list every product that is already past its expiry date or will reach it within the shelf-life window, so staff can act before stock goes bad.

The stock-state query builds a cutoff with DateTime.Now.AddDays(-DureVie), formats it as MM/dd/yyyy for Access's #...# literal, and selects from Req_EtatStock WHERE Date < cutoff. With DureVie = 30, only rows dated more than 30 days ago qualify. Something that expired yesterday or expires next week is invisible. The sign of the offset is the bug. The fix is to add DureVie instead of subtracting it, so the cutoff sits DureVie days ahead of today. I keep the strict < comparison and the month-first format. I also update the comment so it no longer describes the old behaviour. I don't add a separate lower bound, because long-expired items still belong in the list.

The tests encode the old meaning, so they have to change. In the parameters test, I insert Ciment at -5 days and Plâtre at +10. With the default of 30 both should show. After setting the option to 5, TO_Stock should hold "5" and only Ciment should remain, since Plâtre at +10 is beyond the new cutoff. The print test should pin down three cases. Gants at -45 appears as an old expiry. Masques at +10 appears as an upcoming one. A new Fraises row at +400 stays out of both the grid and the printout.